Closing a new player's start popups is a helper that lives in the dungeon test class, yet nearly every play test (time reward, story, option, rank, save, coupon, reward, shop) needs it. It should be an ordinary part of the shared play harness, so that unrelated tests no longer depend on the dungeon tests.

Today DungeonTests.CloseStartPopups loops while GameManager.popupLIST is non-empty. On each pass it clicks ButtonTag.PopUpCloseNoAction on the last popup in the list, so the tutorial and first-login gift close without granting anything. TimeRewardTests and the other suites reach across into DungeonTests for this. That couples them to a class about dungeons, and it means the harness alone cannot bring a new player to a clean screen. The natural home is Play, which already owns NewPlayer, Click and Wait. So I plan to move the loop there as Play.ClosePopups, delete it from DungeonTests, and switch every caller, including DungeonTests' own.

The behaviour has to stay the same: close the topmost popup first and keep going until the list is empty. Closing one popup could open another, so a fixed count is not safe. Play.ClosePopups is probably in a file I still need to edit. The existing tests still expect no rewards from the start popups after closing them, and they are enough to check the move.